In the validation that checks each row's vehicle code, the local flag for whether the vehicles table has the legacy-code column is named ValidaVeiculo. That name reads almost the same as the neighbouring ValidarVeiculo flag and hides what the flag means. It needs a clearer name so the vehicle check is easy to follow and maintain.

For each row, the validation calls Controller.ValidaColunaExistente("GRVeículos", "CodVeiculoLegado") and keeps the result in a local named ValidaVeiculo. Only one branch reads it: when codVeicPla is not empty, that branch decides whether the vehicle code gets matched against CodInterno or CodVeiculoLegado, or gets reported as an unconverted link. Right next to it sits ValidarVeiculo, a separate bool that starts as false. The two names differ by a single letter, and ValidaVeiculo sounds like "should I validate the vehicle" when it really means "the vehicles have been imported with legacy codes." Mixing them up would be easy and costly.

I'll rename it to VeiculosImportados and update the one place that reads it. I'm leaving ValidarVeiculo and ValidarCliente as they are. The call, its arguments and the branching logic also stay the same, so behaviour doesn't change. Since this is a pure rename, compiling is the main check.